When a student row is double-clicked in the grid, the schedule combo box (cb_horario) stays unselected under Mono. Saving after an edit then loses or changes the student's schedule. Double-clicking should select the student's saved schedule, so an edit keeps it unless the user changes it.

Right now the double-click handler fills each field from the selected row. For the schedule it sets cb_horario.SelectedValue to Cells[14].Value.ToString(). Column 14 holds the schedule ID. The combo's values are probably Int64, because they come from the same kind of database query. Under Mono, SelectedValue only finds an item whose value has the same type, so a string "1" never matches a long 1. Nothing is selected, and a later save writes whatever the combo holds.

I will assign the cell's value as it is, with no ToString, so its type matches the combo's values. I could instead convert the cell to a string or look the item up by its text, but passing the raw value is simpler and avoids any parsing. One edge case still needs a look: a DBNull in column 14, which would just leave the combo with no selection. The tests should check that after the double-click cb_horario shows the right text ("Manhã"). They should also check that an edit which never touches the combo still saves the original N_IDHORARIO (1).